The CAN packet handling in the command module is full of bare numbers. Command bytes such as 0x25, 0x2f, 0xa0 and 0xe5, the boot sub-codes 0x20 and 0x30, the PDA model codes 1, 2 and 3, and the debug send timeout of 5000 all appear as raw literals. Nobody reading the code can tell what a packet check means without a protocol sheet beside them. That makes mistakes easy, especially in the PDA model mapping, where the code on the wire and the stored code differ. The code should say what each value means, and its behaviour must stay exactly the same.

Right now the packet handlers compare `packet.CMD` against literals: 0x25 in the HFR state handler, 0x2f in the user-value handler and the reply it builds, 0xa0 in the two goto-position checks, and 0xe5 with `Payload[0]` of 0x20 or 0x30 for the firmware version and CRC requests. The user-value path also stores `SYS_Config.Model_PDA` as 1, 2 or 3, and reports it back through a switch over the same numbers. When a packet with an ID in the 0xe0 range arrives, `SYS_Data.Debug.sendTimeoutCounter` is reset to 5000. None of these values carries its meaning at the point of use, and the same command byte is written out in more than one place.

The PDA mapping is the part most likely to be broken by accident. The incoming payload byte 0x01 maps to stored model 2, and 0x02 maps to 1. 0x03 and anything unrecognised map to 3. The reporting switch inverts this: stored 2 sends 1, stored 1 sends 2, and 3 or the default sends 3. A future edit could easily "fix" the apparent mismatch. I want the stored side expressed through the model types, ARCHER_14803, IPAQ_112 and DAPTECH_2240 in `SYS_Config.Model_PDA_Types`, so it is obvious the two codes are different spaces. I will leave the wire bytes and `theData` values as literals, because they belong to the message format and not to the model enum.

I am choosing named constants grouped by meaning over local `const` fields scattered through this file. The command codes go in `Can_CMD_Defs`, the boot sub-commands in `Can_CMD_BOOT_Bits`, and the timeout in `SYS_Debug.kSendTimeoutValue`, beside the debug data that uses it. Other modules that speak the same CAN protocol can then share one definition. `Model_PDA` stays an `int`, so I cast the enum members where they are assigned and compared. Changing the field's type would reach into configuration loading and saving, which is beyond a readability cleanup. Similar replacements are going in elsewhere, for the debug info count, the net packet header size and the power-state values, so the same style applies across the project.

There are edge cases at compile time. The `switch` case labels need constant expressions, and an enum member cast to `int` qualifies. The shared `case DAPTECH_2240: default:` label keeps its fall-together behaviour. `pktTMP.CMD` is assigned directly from `CAN_CMD_USER_VALUE`, so that constant must be a byte or a constant `int` within byte range, and the boot bits must compare cleanly against `Payload[0]`. I still need to check how these definitions are declared.

The main risk is a value mismatch. Each constant must equal the literal it replaces: 0x25, 0x2f, 0xa0, 0xe5, 0x20, 0x30 and 5000. The enum members must be ARCHER_14803 = 2, IPAQ_112 = 1 and DAPTECH_2240 = 3. A wrong enum ordering would quietly swap devices without any compile error. The ID masks such as 0xf0, 0x0f and 0x04, and payload selectors such as 0x31 and 0x32, stay as they are for now.

A test should pin down each constant's numeric value against the old literal, so the refactor cannot drift. It should also round-trip the PDA model. Feeding payload 0x01, 0x02, 0x03 and an unknown byte should store 2, 1, 3 and 3. Asking for the model back should return 1, 2, 3 and 3 respectively. I would also feed version and CRC requests to confirm they are still handled, and an 0xe0-range packet to confirm the timeout counter is reset to 5000.